In the Portfolio Manager chart's custom-draw handler for "Pos" series, the bar draw-options code casts the same object repeatedly and reaches the gradient options through a long, nested cast chain. It should read clearly and keep behaving exactly as it does now.

The handler already casts e.SeriesDrawOptions to BarDrawOptions into drawOptions, with needless extra parentheses. It sets drawOptions.FillStyle.FillMode to Gradient. It then fetches the gradient options by casting e.SeriesDrawOptions to BarDrawOptions a second time and casting FillStyle to FillStyleBase before taking Options as RectangleGradientFillOptions. Both casts yield the same object, so the duplication only adds noise and risks the two expressions drifting apart later. I'll read drawOptions.FillStyle.Options directly. This assumes the FillStyle property on BarDrawOptions already exposes Options without the FillStyleBase cast, which I still need to confirm against the DevExpress version in use.

Behaviour stays the same. The "as" keeps a null result when the fill options are not rectangle-gradient, just as before, and the later colour branch on e.SeriesPoint.Values[0] is left alone. A quick visual check should confirm positive "Pos" bars still draw dark green with the gradient applied.